The interfaces behind the delete, insert and update builders have names that hide what they do: IQueryFormatter, IQueryWriter and IClauseBuilder. Callers chaining Append or Where cannot tell which statement a builder produces. Each interface should be named for the statement it builds, across every database provider.

Today OracleDeleteBuilder implements IQueryFormatter. Both Append overloads return IQueryFormatter so calls can chain. Each call adds a parameter and extends m_WhereColumn with a WHERE or AND clause. The sized overload calls the unsized one and then sets Size on the last parameter. The same pattern holds elsewhere: the insert builders return IQueryWriter and OracleUpdateBuilder returns IClauseBuilder. The names give no hint that one deletes, one inserts and one updates, and "formatter" wrongly suggests string formatting.

I'll rename the interfaces outright to IDeleteBuilder, IInsertBuilder and IUpdateBuilder rather than add new ones beside the old. Keeping both would leave two names for one contract. The rename must reach every delete, insert and update builder for Oracle, SQL Server, SQLite and MySQL, including private helpers such as SQLiteDeleteBuilder.AddCondition. The interface declarations themselves and whatever factory hands these builders out probably need the same rename. No behaviour should change: the parameter naming and WHERE text stay as they are. A test should check that the project builds, that each builder can be assigned to its new interface, and that chained Append calls still return the same instance and produce the same WHERE clause.